Sounds tied to a game object misbehave once that object goes away or the sound ends. The pooled audio source lives under the playing object, so destroying that object can take a pooled source with it. A looping sound plays one time too few. Stopping a sound leaves its repeat timer running and stale data behind. SoundIsPlaying and the destroy cleanup give wrong answers. Stopping a sound, or destroying its owner, should silence it, cancel its timer and return its source cleanly to the pool. Loops should run the requested number of times, and the playing check should be accurate.

Right now, when a channel has no free source, a new one is made with `CreateInternalAudioSource(channel, soundData.playObject)`, so it hangs under the object that requested the sound. When that object is destroyed, the destroy handler finds its sounds through `AudioSource.transform.parent.gameObject`, which is fragile. It only stops a sound when `areadlyPlayCount == 0`, so sounds that have already counted a play are skipped. Meanwhile the source is pooled but can be destroyed along with its parent. I'll create sources under `self`, probably the manager's own object, so pooled sources outlive whoever asked for them. Ownership then has to come from `soundData.playObject` rather than the transform hierarchy. "Still playing" is better expressed as `AudioSource != null`, and `SoundIsPlaying` should use that same test, not `playObject`.

The loop counter starts at 1 before the tick that increments it, so the count is probably one ahead and the loop ends early. Starting it at 0 should fix that, and I'll confirm against the comparison inside the tick. In `Stop`, I'll skip entries whose `AudioSource` is already null, which makes a repeated stop harmless. When `runFinishCallback` is set, I'll only invoke `Callback()` and continue. I'm assuming the callback routes back into the normal stop path, so the source isn't released twice; that needs a check. The normal path must cancel `TickerId` so a loop timer can't fire on a recycled source. It also has to reset the sound data after returning the source, so no stale `AudioSource` or counter leaks into the next use.

A test should destroy an owner mid-play and confirm the sound stops, the source goes back to the pool intact, and it can be reused. It should check that a loop of N plays exactly N times. It should call `Stop` twice without error and see no further ticks afterward. Finally, `SoundIsPlaying` should be false after a stop.